Redshift CREATE TABLE conversion comments out every FOREIGN KEY constraint and attaches the unsupported-foreign-key issue, even when the Redshift context sets KeepCreateTableForeignKeys. In that case the constraints should stay in the Snowflake output with no issue. The setting must still apply to one statement only and not carry into the next. Separately, CREATE TABLE conversion fails when no object-tagging helper is present. Conversion should go on and simply skip the comment clause. Both faults affect users who need their foreign keys kept, or who run without tagging.

Today AfterChildren clears ctx.IsInCreateTable and then, for an RSToSnowContext, resets KeepCreateTableForeignKeys to false. The trailing-constraint handling in ReplaceTopLevel (FoldTrailingConstraints) needs that flag. From the hook order, ReplaceTopLevel probably runs after AfterChildren, so it always sees the flag already cleared. That alone would lose the setting. But the foreign-key branch does not read the flag anyway. It checks only isForeignKeyConstraint and the comment-out marker, then adds RSToSnowUnsupportedForeignKeyConstraint and calls PrettyPrinter.CommentOut. So both problems have to be fixed for a kept key to survive.

I plan to move the reset into an ExitNode override that clears the flag and then calls base.ExitNode. The flag then lives through ReplaceTopLevel and is still cleared before the next statement, which is the point of the existing comment. I'm leaving IsInCreateTable in AfterChildren, since nothing here shows it needs the later timing. One alternative is to drop the reset and let whoever sets the flag clear it. I don't like that, because the flag would leak whenever a caller forgets. In the foreign-key branch I'm adding a check for an RSToSnowContext with KeepCreateTableForeignKeys true, placed before the marker check. A kept key then gets neither the issue nor the comment-out. A plain ToSnowContext that is not the Redshift one keeps the old behaviour.

ObjectTaggingUtils can be null, probably when tagging isn't set up. Every call to AddCommentClauseToTable then throws. Switching those calls to null-conditional calls leaves result unchanged, which is right because the out argument is the same variable. That covers both the CTAS path and the element-list path here, and the two matching calls in the other Redshift replacer. The hybrid-table conversion still runs after the tagging step, so a converted table keeps its comment when tagging exists.

Tests should check several things. With the flag on, a FOREIGN KEY constraint is emitted as-is, with no issue. With it off, the issue and comment-out still happen exactly once, even on a second pass. A following CREATE TABLE in the same run goes back to commenting out, because the flag did not carry over. With ObjectTaggingUtils null, both regular and CTAS tables convert without error and without a comment clause.